In CDice, the array that maps each die face to the number it shows is called `dice`. That reads as if it holds dice, not face values, so the class is confusing to work in. The roll's upward force also goes through an extra temporary variable. Please make both read clearly. Dice behaviour must not change.

The class keeps an Int16 array `{ 5, 2, 4, 3, 1, 6 }`. The face-detection code ends with `return dice[index]`, so the array turns a face index into the number on that face. The name `dice` hides that purpose and clashes with the class, which is itself the die. I'll rename it to `face_numbers`, which says what it holds. The values and their order stay exactly as they are, because the lookup by `index` depends on that ordering.

In the roll coroutine, `shoot_dir` is set to `Vector3.up` and used only once, in `rigidbody.AddForce(shoot_dir * throwing_speed * 70.0f)`. I'll inline `Vector3.up` there. The force is identical, so the physics stays the same.

Both edits are cosmetic. The only other work is making sure no other reference to `dice` is left in this file so it still compiles. A test, if any, should pin down that a given resting face still returns the same number as before.